In the standalone client, opening the weekly chest from the daily quests tab on the main menu never reaches the rewards screen. The emblems get spent, but the screen has nowhere to open and its reward animators have nothing driving their views. Opening the weekly chest from the main menu should play through and show its rewards, the same way it does after a board match.

The scene shaping registers SceneKit.Shape hooks that fill in the pieces a prefab expects. Those hooks already give panel canvases a world camera, and the board gets an overlay camera through BoardShapes.Overlay. The rewards screen opens in that overlay camera's canvas. Nothing shapes MainMenu2 that way, so when a chest is opened from the quests tab the overlay is probably missing. RewardsController's PortraitAnimator, CardbackAnimator, PortraitFlairAnimator and EmoteAnimator also probably need their matching RewardsControllerPortrait, Cardback, PortraitFlair and Emote views on the same GameObjects, and nothing adds them.

I'll shape MainMenu2 to call BoardShapes.Overlay on the menu, but only when FindObjectOfType<OverlayCamera>() finds none, so a board that is already loaded doesn't end up with a second overlay. I'll also shape RewardsController through a small generic helper that adds the view component to each animator's GameObject. The helper skips an animator that is null and skips one that already carries the view, so shaping twice stays harmless. This follows the existing guarded-add helpers such as the gallery one. A test should drive QuestsMenuClick, wait for DailyMissionsPanel, click the weekly chest's OpenButton, and then assert two things: emblems drop by WeeklyChestEmblemCost and RewardsController.IsInstantiated. It should finish with no errors.